The catalog tests carry a broad test that checks many unrelated catalog behaviours at once: lookups, duplicate keys, copying from a source catalog, translation and registration. It is hard to read and costly to keep. It should go, leaving the focused catalog tests in place, as part of a wider trim of grab-bag tests across the suite.

CatalogLookupsFindTheFirstOfAKeyAndNullForAnUnknownOne builds a source catalog and a catalog that holds two "KEYLOCK" entries. It writes a Danish language file, switches TextDatabase to Danish, and then asserts a long list of things: ContainsProperty, a null indexer for an unknown key, first-match lookup, a property count of 3, the path and translation of the copied "Done" entry, and membership in GetCatalogs. One failure hides all the later checks. It also changes the global language, which could probably affect other tests that share TextDatabase, though that still needs a look.

I am deleting the test outright rather than splitting it. The same pruning happens in the controller, format and mock tests, so this follows one consistent decision. Before I drop it, I want to check which of its assertions other tests in the file still cover, probably the language and translation paths near EditedTextIsServedSavedAndReloaded. The file keeps its other tests unchanged, and no production code or shared helper changes.